In the helicopter movement script, some local variables have names that don't say what they hold. `disTemp` is the total distance between the start and end points. `fxdSpeed` is the per-frame movement amount. They should be renamed so the path and blast logic reads clearly, with no change in behaviour.

In the start-up code of `hilimove`, `disTemp` holds the distance from `start_point` to `end_point`, and half of it becomes `mid_distance`. In the per-frame update, `fxdSpeed` is `speed * Time.deltaTime` and is passed to `Vector3.MoveTowards`. The "Temp" suffix suggests a throwaway value, but this one is actually the length of the route. "fxdSpeed" reads like a speed, but it is really a distance moved in one frame. I will rename them to `route_length` and `step`. That matches how the other scripts in this batch are getting descriptive names in place of placeholders like `temp_target` and `func`.

Both variables are locals, so no other file refers to them. Only their uses inside each method have to be updated. The arithmetic stays the same: the halving into `mid_distance`, the `MoveTowards` call, and the `once` blast check. A test only needs to confirm that the helicopter still travels from start to end at the same rate and drops one blast per leg at the same point.